The bestiary tests set up their fixtures in dense lines that each chain several assignments with semicolons: the info panel's stat objects and descriptions, and each monster entry's canvas fields and text. This makes it hard to see which field receives which stat slot, and a misassignment (for example pairing a description with the wrong index) is easy to miss in review. The fixture setup should read one assignment per line, with behaviour unchanged, matching the more readable style now being used across the test suite.

Today the fixture code in BestiaryTests builds the info panel by converting the stat texts into game objects in v and the descriptions in d, then wires them into info with four lines holding several assignments each. The same happens when a MonsterDesc entry is built: the picture, big sprite, title, text and the seven stat slots with their per-monster strings (name plus the index) are packed two to four to a line. Nothing is wrong with what runs; the problem is that the pairing between stats[i] or v[i] and a named field is buried mid-line, and a line break can split a pair (magicalDefense on one line, magicalDefenseDesc on the next).

The need is purely legibility. Since this is a structural cleanup, I keep every right-hand side and every index exactly as it is: v[0..6] and d[0..6] go to the same fields in the same order, stats[0..6] to the same canvas fields, and the monster strings stay name + 0 through name + 6 and name + " text". The odd field name monsterSpeeDesc stays as it is, because it has to match the name the field has in the component; I'm not touching component code here.

I considered collapsing the repetition with a loop or an array of field setters, which the indexed v/d and stats arrays almost invite. I'm rejecting that because the fields are distinct named members, so a loop would need reflection or a table of lambdas, which makes a test fixture harder to read rather than easier. One assignment per line is the plainest form and lines up each field against its index visually.

The other test files are getting the same treatment, for example WorldMapTests spelling out its helpers and assertions more explicitly, so this keeps the suite consistent. Within this file I only reflow these two blocks; the book array of page contents and the loop over pages stay as they are.

No new test is needed: the existing bestiary tests already pin the behaviour, and they should pass unchanged. What I check afterwards is that every field still gets assigned exactly once, none are dropped or duplicated during the reflow, and the indices still correspond, since the assertions compare shown stat text against strings like name + index and would catch a swapped slot.